A switch test record whose channel was enabled but never recorded any switch actions breaks after it is saved and loaded again. Asking it for the setpoint error or the deadband of channel A or B throws a null reference exception, when it should simply report that no value is available. Loaded records of this kind should give NaN for both figures on both channels, just as a fresh record with an empty list already does.

GetChaSetpointError, GetChaDeadband, GetChbSetpointError and GetChbDeadband all read ChaSwitchData.Count or ChbSwitchData.Count in their first check. When the list is empty they return float.NaN. When the list is null they throw. The comment on chaSwitchData already warns that the field stays null unless the channel is enabled in the constructor or a list is assigned, and that the getters skip the null check. That was acceptable while an enabled channel always had an empty list. The record is serialized with protobuf, though, through the ProtoMember attributes, and protobuf does not write an empty list. So a channel that was enabled but has no actions comes back from a round trip as null, and each getter fails on it.

I could try to make the empty list survive loading, for example by initializing it after deserialization or changing how the member is serialized. That touches how stored data is read and would have to handle both channels and any older records. Guarding the four getters is smaller and covers every path that ends in null, including a caller that assigns null directly. A null list then behaves exactly like an empty one, which the callers already handle. In the deadband methods the null check has to come before the Count % 2 test, or that test throws first.

I also need to update the field comment so it says an empty list loads back as null and that the getters return NaN for null. For the test, I'll round-trip new SwitchTestData(true, true) with ProtoBuf.Serializer.DeepClone and assert that the setpoint error and deadband are NaN on both channels for a nonzero stroke.